Two faults in the GUI need fixing, each pinned by a test. The employee picker closes and fills in the selected row's NID when the user clicks a column header, not only a row. The main window's tab strip throws while painting if it has no pages. Header clicks should keep the picker open, and an empty strip should paint cleanly.

The picker's grid wires `selectedRowsButton_Click` to the plain `Click` event. A header click still sees a selected row, so the dialog copies that row's NID and closes. The only information the handler gets is an `EventArgs`, so it cannot tell where the click landed. Switching to `CellClick` gives `DataGridViewCellEventArgs`, and I can require `e.RowIndex >= 0` together with a selected row. The existing test raises `OnClick` and expects the picker to close. I'll keep that call but change it to assert that the picker stays visible and `txtEmployeeNid` stays empty. Then I'll raise `OnCellClick` at cell 0,0 and check that it closes and fills in the NID.

The tab strip's paint code sets `SelectedTab.BackColor` whenever it is not in design mode. With no pages, `SelectedTab` is probably null, so the assignment throws. I'll guard it with `TabCount > 0`. To test this I create `DotNetBarTabControl` by reflection, since it may not be public, and call `OnPaint` with a `Graphics` taken from a bitmap the size of the control. The test passes as long as nothing throws.